The property panel is inconsistent across architecture entities. Pen, hatch, paint, CG color, penetration-area size, base floor, height and base-point properties are meant to be ordinary editable fields. Yet each entity class reports them with a different state value: Modifiable here, and Visible, Edit, ReadWrite or Easy elsewhere. Code that reads these states therefore has to cope with many spellings of one meaning, and a missed case shows a field wrongly. Every entity should report an ordinary editable property the same way, so the panel treats these fields uniformly.

In this entity's GetPropertyState override, a chain of propertyID comparisons sets state to PropertyState.Modifiable. It covers Design.PenColor, PenWidth, PenPattern, HatchStyleType, HatchPitch, HatchWidth, Paint and CGColor. It also covers Route.BeamPenetrationAreaType and the penetration-area Height, Width and Depth, plus Route.BaseFloorName, Route.Height_NoCommand, Route.TopHeight, Route.BottomHeight and Geometry.BasePoint. Sibling entities express the same intent with other values. Two use Visible, one Edit, one ReadWrite, and one raises properties only when the base returns Easy. That last one also marks FormatedString.FormatedSize as Lazy where another uses Unchanged. The cause is simply drift: each class picked its own name for "editable, shown normally."

I am settling on one vocabulary across these overrides. Normal means editable, ReadOnly means shown but locked, and None means the base class has no opinion. In this file that means replacing each Modifiable assignment with PropertyState.Normal. I am not layering a mapping that translates the old names. That would keep the ambiguity alive and leave consumers checking several values. Normal already exists, since one sibling compares against it, so converging on it is the least disruptive choice.

The HatchPitch and HatchWidth branches need care. They first set state, then override it when HatchStyleType <= 0, because pitch and width only matter when a hatch type is chosen. I only change the first assignment. The locking branch that follows keeps whatever it assigns now, so that conditional still has to win. The Geometry.StartPoint branch and anything after it also still need a look. The sibling files show that the guard comparing the base result changes as well: from Easy, Normal, Unknown or Hidden to None. This file's guard is above the part I am editing, so I have to check what it compares against and bring it in line. Otherwise these branches may never run. Other entity classes not yet touched probably need the same treatment, as do any UI or serialization code that switch on the old names.

A test should ask each entity for these property IDs and expect Normal. With HatchStyleType at zero or below, it should expect HatchPitch and HatchWidth to be locked, and with a positive type, Normal. Where it applies, FormatedString.FormatedSize should come back ReadOnly. A property the override does not handle should come back unchanged from the base.